The test helpers for the game round simulate a class full of players by flooding the feedback box with lines, but only while the round is still running. A freeze of the feedback box during the evaluation after the round therefore goes unnoticed. The round-ending check should also confirm that the feedback box still accepts and processes a burst of lines after the round, and fail clearly if it hangs.

Right now the helper that starts a round invokes a click on "bSpielStart" via BeginInvoke on the form. It then starts a background thread that sends up to 300 "REC. (Klasse): ANSWER" lines through IOTools.FeedBacker.FeedBack, stopping once the round's IAsyncResult completes. The helper that waits for the end gives the round 40000 ms, calls EndInvoke, and stops there. So nothing stresses the feedback box during the evaluation that follows the round. If FeedBack blocks there, for example by waiting on a UI thread that is busy or deadlocked, the tests never see it. Nothing waits on the flooding thread either, so a hang would just leave a background thread stuck.

I'll move the flooding into one static helper that takes a Func<bool> continuation condition and returns the thread. Round start passes "round not completed", as it does now. Round end runs it again with a condition that is always true, so the full 300 lines go out, and asserts that Join finishes within 20000 ms with the message "Die Feedback-Box hängt." Returning the thread is what makes the join possible. The thread stays a background thread so a stuck FeedBack call cannot keep the test process alive. The test should pin down that all 300 lines pass within the timeout after EndInvoke.